The GPS track class that the player form uses has member names that say nothing about what they do, and it sits in a namespace whose name is just as unclear. Every call site in the form, such as the two playback paths and the timer tick, has to carry comments just to say what each call means, and the tests read the same way. I want the class and its members to have plain, descriptive names, and the class to sit with the rest of the player code. The player must behave exactly as it does now. This matters so that the track code can be read and maintained without guessing.

Right now the form holds a GpsTrackRecorder in g_sensor. It imports the class from the namespace mjeTx7SeQ2xDZ5Zss3 and calls it through six methods and one field whose names carry no meaning. QsgcYJifId records the clip's start time. kymcs9lyLn appends a point with its millisecond offset and sensor values scaled to short. hHHc0G0WYW is called once after parsing to fill in distFromSrc and distToDes. rTFcrACLIL reports whether the track has no points. wpncBA4UTH finds the index of the last point whose time is not after a position. st8cUbE132 copies the point in force into a GPSPoint and returns false when there is none. The field mfrWjuwmkS is the ArrayList of points. The comments in the form name these identifiers directly, for example "before the map and the rTFcrACLIL check run", so the odd names spread into the prose too.

Nothing is broken in behaviour. What I need is readability. The doc comments on the class already say what each member does, so the fix is to make the names say it: SetStartTime, AddPoint, ComputeDistances, IsEmpty, IndexAt, TryGetPointAt, and points for the list. I also move the class into the GPSPlayer namespace. That makes the using for the old namespace unnecessary in the form and in the tests, and makes the class file's own `using GPSPlayer;` redundant.

I could leave the names and lean on comments, or put a thin wrapper with readable names in front of the class. Both leave two vocabularies in the code, and the form's comments would still have to translate. Renaming at the source is smaller and removes the need for translation. I keep the rest as it is on purpose. points stays a public ArrayList field cast to GPSPoint at each use, and I don't turn it into a generic list or a property. The timer tick keeps reading g_sensor.points[index] after IndexAt. Changing the types or the access pattern would be a separate change with its own risk. This one should change only names.

In the form, the call order has to stay exactly the same. In both the first playback path and the second, SetStartTime runs on the first parsed timestamp, AddPoint runs per record (with zeros for XYZ and speed on short records in the second format), ComputeDistances runs once after the loop, the route goes to the map only if its script has loaded, and then IsEmpty decides whether to warn and re-enable the video list. In timer1_Tick, TryGetPointAt guards the early return before IndexAt and the indexed read. I also reword the comments that mention the old names: the note about timer1 not ticking before ComputeDistances, the IsEmpty remarks, the TryGetPointAt remark, and the one in listBoxVideos_DoubleClick about the branch that re-enables the list.

With the whole project open, I still need to check whether any other file imports the old namespace or uses the old member names. I also need to check that the GPSPlayer namespace has no other type called GpsTrackRecorder that would now clash. The compiler will catch most of this, but anything that reaches these members by reflection or by string would not show up that way.

The existing tests already pin the behaviour, so I carry them over under the new names and leave the assertions unchanged. Distances should add up along the three-point track. IndexAt should give 0 at -500, 1 at 1000 and at 1999, and 2 at 60000. TryGetPointAt at 1500 should copy the middle point's position, time, speed, sensor values and distToDes. An empty track should report IsEmpty, and TryGetPointAt should return false on it. If these pass unchanged apart from the names, the rename has not changed behaviour.